The filter decoding test for embedded files exercises the PNG predictor (Predictor 12) only with the Sub row filter. Every row is encoded with filter byte 1, so the None, Up, Average and Paeth row filters are never tested. A mistake in any of those, such as a wrong tie-break in Paeth, a bad rounding in Average, or a wrong previous-row lookup in Up, would still pass. The test should cover all five PNG row filters in one stream, so that the predictor decoder is checked for every filter type PDFs can contain.

In DekodiertJedenFilter, the content is padded and split into rows of four bytes (zeilen). The PNG case builds its stream by putting a filter byte 1 in front of every row, followed by the row's left-neighbour differences from Differenzen. The TIFF predictor 2 case uses the same Differenzen helper. As a result, the PNG path in the decoder only ever sees Sub. Up, Average and Paeth are the row filters that depend on the previous row, and none of them is reached.

I want a single stream that cycles through the filters, with row r using filter r % 5, so the test keeps one case per filter chain and adds no new cases. A local function Png builds that stream. For each byte it computes left, up and upper-left, with zero outside the image. The first row has no upper neighbours and the first column has no left one. It then subtracts the prediction for that row's filter and puts the filter number in front of the row. With one byte per pixel, the left neighbour is simply the previous byte in the row. Average uses integer division of left plus up. Paeth follows the standard tie order, which prefers left, then up, then upper-left. The encoder predicts from the original bytes of the previous row, not the encoded ones, and that is correct, because the decoder reconstructs the original values before using them as predictors.

Differenzen stays as it is for the TIFF case. I narrow its comment so it no longer claims to describe the PNG encoding. The A85-plus-Flate case then wraps Png() in Zlib and Ascii85 the same way it wrapped the old expression. The DecodeParms stay unchanged, with Columns 4 matching the row width.

The test should pin down that the decoded embedded file equals Inhalt for every filter chain. Whether all five filters actually run depends on there being at least five rows. I should check that Inhalt is long enough for that, probably well over twenty bytes given the RL case slicing at index 13. It is also worth making sure the rows have non-trivial upper neighbours, so that the Up, Average and Paeth predictions are not all zero.